The comments in the hardware communication worker's state loop name states that don't exist, "Error" and "Initialized". The actual enum values are ERROR_WIDGET_CONNECTION and UNINITIALIZED. Anyone maintaining the recovery logic gets misled about which state they are in. The comments should name the real states.

When normal operation throws, the worker logs the error, calls Shutdown(), and sets HwCommunicationWorkerState to ERROR_WIDGET_CONNECTION. The comment above that says it "drops to Error", which is not an enum value. In the recovery branch, the worker logs that it is initializing, calls Initialize(), and sets STARTED. The comment there contrasts this with "the Initialized case", which probably means the UNINITIALIZED branch that delays after a successful initialize. That branch and its delay still need a check to confirm the comparison holds.

I am only correcting the comments so they use the exact HwCommunicationWorkerState names. Runtime behavior is unchanged, so there is nothing new to test. Existing state-transition tests, if any, should still pass. I would also grep for other comments that use the informal "Error" or "Initialized" names.